The detour hook classes under On.Terraria.GameContent fail to build. NPCInteraction, along with SpelunkerProjectileHelper and LightningGenerator, is declared as a separate static class in more than one file, and the orig_/hook_ delegate pairs appear twice. Each class should compile as one type with every delegate declared once, so mods can subscribe to events such as TryAddCoins and ctor again.

Right now this file declares a non-partial static class NPCInteraction in On.Terraria.GameContent. It contains orig_TryAddCoins, hook_TryAddCoins, orig_ctor and hook_ctor. Another file declares a class of the same name in the same namespace, with the same four delegates plus the TryAddCoins and ctor events. Two non-partial declarations of one type conflict, and so do the duplicated delegate names, so nothing in that namespace compiles. I could delete one file outright, but each file holds something the other lacks. The other file has the events that do the HookEndpointManager registration, and this file has the hook_ signatures with their fully qualified orig_ parameter types.

I'll mark both declarations partial and give each delegate a single home. The hook_ delegates stay here and the orig_ delegates stay with the events. The fully qualified orig_ references in the hook_ signatures then resolve across the partial declarations. The ref Color and out int parameters on TryAddCoins must match exactly on both sides, or the events won't accept the handlers. SpelunkerProjectileHelper and LightningGenerator also become partial with each delegate declared once, but there whole orig_/hook_ pairs leave the events file rather than only the orig_ or hook_ half, and the remaining hook classes probably need the same check. A test should confirm the namespace builds, that each delegate type exists exactly once, and that subscribing to and unsubscribing from TryAddCoins and ctor still works.